The fast NTFS scanner gives files with no attribute bits set an attribute value of zero. Windows reports such files as Normal, and the standard reader does the same. Files scanned both ways then show up as differing when they are identical. The scanner's attributes should match what Windows reports.

Describe currently casts record.Attributes to FileAttributes and ORs in Directory when record.Folder is set. For a plain file whose MFT attribute word is zero, the node ends up with attributes of 0. Windows presents that case as FileAttributes.Normal, and the standard reader probably goes through the Windows APIs. According to the note I'm writing, something compares the two readers' attributes, so any attribute-less file looks changed. I could normalize on the comparison side, but the scanner is the one producing the odd value, so it should speak the same dialect at the source.

The edge cases need care. Folders keep the existing behaviour of raw bits plus Directory, and they never become Normal, because the Folder check comes before the zero check. A file with any bit set, such as Archive or ReadOnly, stays as it is, since Windows only uses Normal when nothing else is set. A test should cover a zero-attribute file, which should map to Normal, a zero-attribute folder, which should map to Directory only, and a file with bits set, which should stay unchanged.